The gameplay-input validation code refers to security result codes and player session presence states by names that do not match the names the rest of the project uses, such as `MalformedGameplayInput`, `ImpossibleMovement`, `Playing` and `Disconnecting`. Other systems disagree in the same way. As a result, the code probably does not build, and the telemetry codes may not line up with the strings reported for them.

Each rejection should report the matching gameplay code. The disconnect-transition and linked-ship checks should use the same session states that the spawn, input and session systems set.

The validation path today disconnects the connection and creates a security result for several cases, using names that look stale. Non-finite input reports `MalformedGameplayInput`. A failed identity/link check reports `ForgedGameplayIdentity`. A movement range failure reports `ImpossibleMovement`. An action-frequency failure, which passes `action.ObservedCount`, reports `InvalidGameplayAction`. A rate-limited repeat reports `RepeatedGameplayViolation`. The code-to-string mapping elsewhere uses the `Gameplay*` family, for example `GameplayNonFinite` mapping to "gameplay_non_finite", plus `GameplayRangeViolation`, `GameplayLifecycleViolation` and `GameplayViolationRateLimited`.

I'll map each case to its closest meaning. Non-finite input becomes `GameplayNonFinite` and movement becomes `GameplayRangeViolation`. The link/identity failure becomes `GameplayLifecycleViolation` and the frequency case becomes `GameplayFrequencyViolation`. The rate-limited repeat becomes `GameplayViolationRateLimited`. I still need to confirm `GameplayFrequencyViolation` exists and has a string mapping. I could instead add the old names as enum aliases, but that gives each state two names and invites duplicate switch cases, and other files are already converging on the single vocabulary.

The presence checks need the same treatment. The expected-teardown branch compares against `Disconnecting`. It should use `DisconnectedGrace`, which is the state sessions are set to when their expiry time is set and the one `IsLoadSessionPresent` now excludes. That way a ship whose session is winding down is still treated as an idle transition rather than producing false forged-input telemetry. The full ownership check (session ship, `CommandTarget`, ghost owner, invite on both sides) should require `Active`. Spawn, fire-control and weapon systems now set or test `Active`, so a mismatch there would reject every legitimate player.

Tests should pin these behaviours:
- Each rejection path emits its intended string.
- A correctly linked `Active` ship passes validation.
- A `DisconnectedGrace` session with a broken link sets `isExpectedDisconnectTransition` and produces no security result.
- A `Respawning` session falls through to the normal checks.